Two methods in this data-access component store the result of MultiDBHelperSQL<int>.ExcuteSql in a throwaway local named flag and only return it. We want these methods tidied so they read directly, matching the naming and inlining cleanup going on across the component, with no change in behaviour.

Both methods build a SqlParameter array, call MultiDBHelperSQL<int>.ExcuteSql(sql, city, sp), put the int in a local called flag, and return it on the next line. One writes the calling display and the other writes a "未接通" result. The local does no checking, transforming or logging, so it only adds noise. I will return the call's result directly. The rest of the component is getting the same treatment: vague names like timess, mess, df and cc become clearer ones, and single-use temporaries are inlined. I could rename flag to something more meaningful, but a name that is never read again gives a reader nothing, so inlining fits better.

This is purely a readability change. The same SQL runs with the same parameters, and the same int reaches the caller. If ExcuteSql throws, the exception propagates exactly as it did before. No callers change. There is no new behaviour to test, so existing tests of these methods, if any exist, should pass unchanged. Any check worth keeping would confirm that the affected-row count still comes back to the caller.